The import blocks across the Manufacturing stock assembly code, and this form in particular, carry many using directives for namespaces the file never uses. Examples are report designer, printing, layout, inquiry, currency conversion and configuration namespaces. This clutter hides the file's real dependencies, triggers IDE warnings, and makes later refactoring or moving of those namespaces riskier than it needs to be. The imports should be trimmed to what the code actually needs, with no change in behaviour.

This file's header imports a wide set of namespaces that probably nothing in the body references. These include DevExpress.XtraReports.Design, the TelroNex XtraReports UI and Parameters namespaces, XtraFormAttributes, the XtraUtils Grid, Printing, Inquiry, Miscellaneous and PrintLayout namespaces, CFG, and CommonAccounting.CurrencyConversion. I plan to drop these and keep the ones that are in use, such as XtraUtils, XtraUtils.LookupEditBuilder, Inquiry, Document, Stock, Invoicing.Sales, Controller and LicenseControl. The same cleanup applies to the sibling StockAssembly and StockAssemblyOrder files and a few data-layer files.

I am doing this by hand, checking each directive rather than sweeping with a blanket tool, because extension methods and attribute usages can depend on an import without naming it. Those cases need a careful look. I also have to watch for type names that exist in more than one namespace. Removing an import could change which type a simple name binds to, or it could remove an ambiguity that was being tolerated, so I will keep the ambiguous ones. In one sibling file, EnterKeyMessageFilter is a type, not a namespace, so it needs a using static directive rather than removal. Leftover blank lines inside the region are cosmetic. The real test is that the solution still compiles without new errors and the forms behave as before.